When a notification pair is shown alone, with no main banner, the toast view still runs its focus-gained handling as if a banner and its info were present. This can crash, or it can move focus and touch the USB switch when there is nothing to focus. A bannerless pair should gain focus quietly: no button is focused and the USB switch is left unchanged.

Today OnFocusGained logs, sets defaultBtn to 0, and then reads info.ActiveStyleArgs straight away to decide which button gets focus. For a pair shown with no main banner, bannerView is null and info probably is too. So that read can throw, or it acts on stale state and changes focus or the USB switch when it should not. The cause is that the handler assumes a banner always exists. The existing doc comment only covers the toast-with-no-buttons case.

I check bannerView == null right after defaultBtn is reset and return early. That matches how the no-buttons case already keeps focus off the buttons, and it avoids adding null checks at each use of info further down. defaultBtn still ends up 0. I also update the summary comment. The code that builds a pair without a banner still needs a look, to confirm bannerView really is null there. A test should show a lone pair, raise focus, and check that there is no exception, no focused button, and an unchanged USB switch.